When a feedback email is being sent and the mail server accepts the connection but never answers, pressing the send button a second time should cancel the send and show "用户取消发送!". Right now the cancel path is not reliable: the worker's error handling can run before the form has recorded that the send was stopped, so a user cancel may show up as a send error or leave the form in the wrong state. Users need a cancel that reliably reads as a cancel, not as a failure.

In the form's send-state handling, the Stoping case calls SendThread.Abort() and only clears IsStart further down, after it sets the message label. A blocked send can be interrupted by the abort straight away, and the worker's catch then reads IsStart. If IsStart is still true at that point, the catch probably takes the failure branch and shows "发送出错:" in red instead of the cancel text. So the flag has to be cleared before the abort is issued, not after the UI is updated.

I prefer moving the assignment over adding a separate cancelled flag or a lock. IsStart already carries the meaning "a send is running", and setting it to false ahead of the abort is enough for the catch to see a cancel. I will add a short comment at that spot saying why the order matters, so nobody moves it back down next to the label updates. Whether the thread gets interrupted at once or only later depends on the runtime, and writing the flag first covers both cases.

The existing feedback test already forces a red error by sending while nothing is listening. I will extend it: start the listener, click send, wait until listener.Pending() shows the client has connected, click again to cancel, and wait for the label to read exactly "用户取消发送!". The test then accepts and closes the pending connection so that the later real send still works, and it asserts the captured cancel text. I will also rename the test to cover both the error and the cancel.